Callers need three unit operations from the unit manager that it does not offer today. One prepares a unit's ability values from its equipment and skills before it joins the registry. One takes the representative mark off a unit that bears it. One records a unit the player was given in the unit log. Without them, these steps are spread or missing across the code.

The unit manager already has the pieces I need: IsLeaderUnit, SetEmperor, GetUnit and AddUnitLog, and the unit has RefreshElementOptions. Nothing ties them into the steps callers want. I add three small static helpers rather than have each caller repeat the checks. Ability setup just calls RefreshElementOptions on the unit. Removing the representative mark only clears the emperor when the unit is the leader, via SetEmperor(0), so other units never wipe someone else's mark. Logging a gift looks the unit up by id and skips it when GetUnit returns null, so an unknown id does nothing and does not crash.

Other files change alongside this, probably callers in the shop and popup flow. Whether they call these helpers still needs a look. A test should check three things. Removing the mark from a non-leader leaves the leader as it is. Removing it from the leader clears it. Logging with a missing id adds no entry.